When the player picks an area on the map, the AI is never told about it. The check compares the battle mode against placeholder names that the map setup never assigns, so neither branch runs. PvP should get the position and area, and wave battles only the area.

Today the area-change handling in GkMapManager compares GkBattleManager.BattleMode against eBattleMode.RPG_WPS and RPG_10vs10. Those are placeholder members appended to the enum ("names callers use that no member above means"). The map setup in GkMapBase never sets them. It sets BATTLEMODE_PVP for the 1vs1 case and, for guard battles, a mode that is moving to BATTLEMODE_WAVE. So SendAICharPos and SendAICharArea are probably unreachable. The fix is to compare against the real members, BATTLEMODE_PVP for 1vs1 and BATTLEMODE_WAVE for 10vs10, not to keep the placeholders alive.

This belongs to a wider cleanup. Several of the placeholder members are being dropped from eBattleMode and the related enums, so every caller of those must move to a real member first or the build breaks. The rest of the code that references them still needs a look. A test should set each mode through map attributes and check that PvP calls SendAICharPos with the raycast position and area number, wave calls SendAICharArea only, and other modes call neither. Battle targets should still be cleared after the area changes.